Finding the same collection item twice makes the found-items counter go up twice. The item's id is still stored only once, so the finish panel, which shows one list entry per counted item, ends up out of step with the list. Each distinct item should count once.

When an item with iscollectionitem is picked up, the code calls CollectionCheck and sets idcollectionitem. It increments ObjectsManager.Instance.findCollectItems every time. It then adds the collectionid to collectionItemList only if the list doesn't already contain it. That means a repeated pickup of the same id bumps the counter but not the list. The finish panel probably indexes into collectionItemList once per counted item, so the count can run past the list's length. I'll move the increment inside the existing Contains guard, so the counter and the list grow together. The other approach would be to derive the count from the list's Count wherever it's read. That touches more code, and I'd still need to check every reader of findCollectItems.

CollectionCheck, idcollectionitem and showCollectItems keep running on every pickup, duplicate or not. That matches the current behaviour for them. A test should collect one id twice plus a second id, and expect findCollectItems to be 2 and to equal collectionItemList.Count. I should also check whether anything else writes findCollectItems or clears the list without resetting the counter.